The last optional parameter of InstallerMessageBox.ShowMessage is called `list`. That name says nothing about its contents, so callers who pass it by name write `list: restrictedLocations` and the call site reads badly. The parameter should carry a name that says it holds the hyperlinks shown under the message.

ShowMessage takes an optional List<string> named `list`. Its XML doc already explains that these are hyperlinks shown under the message, and that clicking one opens it in the shell. If autoClose is false and the list is null or empty, the method falls back to System.Windows.Forms.MessageBox.Show. Otherwise it calls DisplayMessageBoxWithLink and passes in an empty list when none was given. The only problem is the vague name. I'll rename it to `hyperLinks` in the signature, the null/empty check, the forwarded argument and the `<param>` tag, so the doc stays bound to the parameter. Behaviour doesn't change: the same null handling and the same branch conditions.

Renaming a parameter breaks source compatibility for any caller that uses named arguments. The restricted-locations prompt in the view model passes `list:` and has to switch to `hyperLinks:`. I'll search the project for other named uses of `list:` against ShowMessage, since positional callers are unaffected. There is no runtime behaviour to test. A clean build is the real check, plus maybe a quick run of that Yes/No prompt to confirm the links still appear.